The `New` method that saves a feature under a new tag is harder to read than it should be. Variable names like `ops` and `persisttag` say little about what they hold. The boolean checks compare `Success` against `true` for no reason. A format string is stored in a throwaway local before being printed. The rest of the CLI commands are getting the same naming cleanup, and this method should match them. Its behaviour must stay exactly as it is: the prompts, the Y/N/E handling, the update-or-add choice and the success message.

Today `New` announces the source tag and version and asks for a new tag when none is passed. Before `c.tag` is overwritten, it builds a "saved as" string, then clears `c._id`. Later it searches `featcontainer` for the tag. On a hit it reads the operator's answer. Y copies the first match's `_id` and updates, N reruns `New` with a null tag, and anything else saves nothing. On a miss it adds the record. Finally it prints the string if `r.Success` is true. The problem is only naming and noise: `ops` is a reply, `persisttag` is a message rather than a tag, and `refstring` is used once.

I'll inline the format string into the `Console.WriteLine` call. I'll rename `ops` to `answer` and `persisttag` to `message`. I'll also drop the `== true` comparisons on `check.Success` and `r.Success`. One caution: `c` is dynamic, but `check` and `r` come from service calls that probably return typed results with a plain bool `Success`. If `Success` were a nullable bool, dropping `== true` would stop compiling, so I should confirm the type. The `message` string must still be built before `c.tag = newtag`, so it keeps the source tag.

Sibling files get the same treatment, so this method should stay consistent with them. A test should confirm that Y updates with the first match's id and that N re-prompts. It should also check that other answers save nothing and print no message, and that a successful save prints "alpha saved as beta" when the source tag is alpha.